The "Test connessione Server" button should tell the operator whether the app can actually reach the server. Today it relies on a call that is probably not a real server exchange, so the result cannot be trusted. A network failure should be reported with wording that fits a connection test.

The handler shows a wait cursor and awaits update.VerificaResiduoTitoloAbilitativo(saveLOG: true). If u.Error is set, it shows u.ResultString in a warning box titled "Test connessione Server". That method is probably one of the Api methods that return fixed results without contacting the server, so the test reports nothing real. SendClos is listed among the methods that do work. The file's using directives also treat App and App.GlobalData as namespaces. They appear to be the class elneTo.App and its nested GlobalData, so they need to become static usings.

I will call SendClos(testServer: true). I prefer this to reviving the old method because the comment already says that any call reaching the server will do. I still need to check that SendClos accepts a testServer option and that it only changes the error text. The existing u.Error branch stays as it is. A test should cover both cases: an unreachable server must raise the warning with the connection-test wording, and a reachable server must show no warning.